The modal dialog's style callbacks are named AcceptHandler and CancelHandler, but they do not fire on accept or cancel. One runs after the dialog lays itself out, and the other runs in the update path. The delegate types should be named for when they actually fire, so that themes wiring them up are not misled.

In ModalDialog, the delegate stored from style.AcceptHandler is invoked at the end of the layout routine. That happens after titleItem, confirmItem and cancelItem are positioned, and only when caller is non-null, not a MenuScreen, and the handler is set. The one from style.CancelHandler is invoked in the else branch of the countdown/update code. Neither one reacts to the user confirming or cancelling. So the type names are wrong, and HudTheme's OpenPanel/ClosePanel wiring reads as though it does.

I'm renaming the delegate types to LayoutHandler and PostUpdateHandler, along with ModalDialog's private fields. The BaseStyle field types in ControlData and the constructors in HudTheme then have to change too. I'm keeping the BaseStyle field names AcceptHandler and CancelHandler for now so other assignments keep compiling, though they probably deserve renaming later. Behaviour shouldn't change at all. A test should confirm that the layout handler still runs only under the non-MenuScreen caller condition, and that the post-update handler still fires in the same branch.